The enemy health test only ever forces the random roll that decides whether a dying or hit enemy drops a big coin onto its low side, so we only check the case where the coin appears. Nothing checks that an enemy hit on an unlucky roll leaves no coin behind. The test should cover both outcomes of that roll: no coin after a hit that rolls high, then a coin, the blast and the medium explosion shake when a later hit rolls low and finishes the enemy. The bat test, which needs a low roll, should keep working as it does now.

In these tests, `RollBelow(n)` reseeds Unity's `Random` with increasing seeds until the next `Random.Range(0, 10)` comes out below `n`, then reseeds with that seed so the game code gets the same value. It can only force a low roll. The enemy health test sets `myHealth = 3`, lands two bullets of damage 1, checks health is 1 along with the hit particles, knockback velocity and red flash, then forces a roll below 1, touches a rock and, after one step, expects the enemy gone with blast, coin and the "SigiMediumExplosion" shake. So only the branch where the coin roll succeeds is exercised.

To reach the other branch I need to force a roll of at least `n`. Rather than adding a second, nearly identical helper, I'll widen the existing one into `Roll(int n, bool below = true)` and make the loop keep going while `(Random.Range(0, 10) < n) != below`. Comparison binds tighter than `!=`, so that reads correctly without extra parentheses. With the default `true` it behaves exactly like the old helper, so the bat test in the holder/body-parts case only changes its call from `RollBelow(2)` to `Roll(2)`. Because the seed search starts at 1 and walks upward, both directions should find a seed quickly for any threshold between 1 and 9. At 0 or 10 one direction can never succeed and the loop would spin forever, so callers have to keep `n` inside that range.

The enemy has to survive more hits now, so I'll raise `myHealth` to 8. The two bullets then leave it at 6, and the first assertion changes to match. After the flash check I'll force a high roll with `Roll(1, false)` and touch a rock. I'll assert the airborne velocity of (0, 0.2) as before, and also that no coin was taken. Then I'll let 0.2 seconds pass so the flash clears, force a low roll with `Roll(1)`, touch a second rock and step. The final assertion on a null enemy, blast, coin and shake stays as it is.

That pins down what matters: a high roll gives no coin, a low roll gives one, and knockback and death effects still behave. The other test files meanwhile gain a shared achievement check and a Steam-build setup helper, but this file doesn't use them.